In the adventure test that checks the heartbeat is answered, the reflection lookup of the session's received-heartbeat field is written out twice, once for the snapshot and again inside the polling condition. The lookup should exist once so the test is easier to read and keep correct.

The test reads `m_RecvHeartBeatTime` from `NSession.sm_Session` through reflection and keeps the value as `answered`. It then pushes `m_LastHeartBeatTime` back past `HEAR_BEAT_TIME` so that a heartbeat becomes due. Finally it polls `GameFixture.RunUntil` for up to 1000 until the field no longer equals the snapshot. The trouble is that the polling lambda repeats the whole `typeof(NSession).GetField("m_RecvHeartBeatTime", field)` call. The field name string therefore appears twice, so a rename or a typo could leave the snapshot and the check reading different things. The lookup is also redone on every poll.

I am resolving the `FieldInfo` once into a local called `received`, and both the snapshot and the lambda call `GetValue` on it. The behaviour stays the same: the same instance, the same binding flags, and the same `Equals` comparison against the boxed snapshot. I am leaving the `m_LastHeartBeatTime` setter inline because it is used only once. No other code needs to change. The test's assertion and message stay as they are.